The image helpers in this class leave the decoded System.Drawing.Image undisposed, both when reading an image's size and when saving decoded bytes to a file. The source file can stay locked and GDI handles leak until the finalizer runs. Each decoded image should be released as soon as it has been used.

The size check calls Image.FromFile and passes the result straight into a new Bitmap. Only the Bitmap is inside the using block, so the Image that FromFile returns is never disposed. GDI+ keeps the source file open for as long as that Image lives, so the file can stay locked after the method returns. The save path has the same problem: Image.FromStream(ms).Save(...) drops the decoded image after saving and never disposes it. I wrap each Image in its own using block. The size check gets a stacked using around the Bitmap copy. I keep the Bitmap copy rather than reading Width and Height from the Image directly, so the size logic stays the same. An unreadable file still throws from FromFile before anything needs cleanup.

In the save path the Image has to be disposed before the MemoryStream, because GDI+ needs the stream while the image is alive. Nesting the image's using inside the stream's using gives that order. The later File.Exists check runs after both are released. A test should open the source file for exclusive write right after the size check and expect that to succeed. Separately, the ShoeSizeCodes test now asserts that the class implements INotifyPropertyChanged.